The article uploader's GetUploadedLinks repeats the same regex scanning loop that the other uploaders also copy, differing only in page, pattern and site prefix. I want that scraping logic kept in one shared place so fixes apply everywhere and each uploader states only what differs.

Right now GetUploadedLinks fetches the members' articles page through b.TryGetPageBody and walks Regex matches for the "link" group, prefixing the site address and skipping duplicates while keeping first-seen order. The press-release uploaders carry a near-identical loop. The only variables are the page body, the pattern and the site prefix, so a protected static helper on GenericUploader taking those three fits. This assumes this uploader derives from GenericUploader, which I should confirm. A static helper keeps it free of instance state, and the base class is already what these uploaders share.

The behaviour must stay identical. That means the same IgnoreCase and Singleline options, the same Contains-based de-duplication and the same ordering. Once the body no longer uses Regex, the System.Text.RegularExpressions using goes away here. A test should feed a sample page with repeated and distinct links and check that it gets the prefixed, de-duplicated list in order, including the empty case.